The pointing area screen has no plant-density reading, so operators cannot see covas per hectare next to the other machine figures. It should show a "Covas/Ha:" label with its value, reading "0,00" before any machine data arrives. Separately, confirming the theoretical-dose settings ("Dose teórica") sends the parameters to the machine with no feedback, so the user cannot tell the request is in progress. That dialog should show a loading state while the parameters are sent and clear it once sending finishes. The existing cancel and confirm behaviour must stay as it is.

The root "AreaDeApontamento" page already lists the machine figures that the terminal test drives through commands such as "maquina QuantidadeDeCovas 800" and "maquina DistanciaPercorrida 2000", but it has no covas-per-hectare entry. I need to add a label pair "Covas/Ha:" followed by the value, formatted like the other decimals in the pt-BR culture. The value probably comes from the hole count and the covered area, but I still need to check which inputs exist. Before any data it should read "0,00". That means a zero or missing area must produce zero rather than a division error or "NaN". The label and value have to sit next to each other in the layout tree, because the test matches the two lines together.

For the dose-teórica flow, ConfiguracaoDoseTeoricaViewModel sends "EnviarParametros" on confirm and then returns to the root page. I'll have it raise a loading flag just before the send and drop it afterwards. The safest way is try/finally, so a failed send does not leave the spinner stuck. The property has to notify through INotifyPropertyChanged, and it should notify only on real changes. The test records every notification for ExibirCarregamento and expects exactly true then false.

The test gets the view model from terminal.Host.Obter<ConfiguracaoDoseTeoricaViewModel>() and subscribes before tapping "Dose teórica". That only works if the host resolves the same instance the page binds to. I need to check the registration and make it a shared instance if it is not one already. The test should also pin down that the parameters sent are still 2.5 and 3.2, that cancelling sends nothing, and that the initial "0,00" appears.